The `Global.getInstance` factory takes a parameter called `isEOBD`. The name reads like a yes/no flag, but the argument actually picks one of several run modes: "true", "false", empty, "EOW", "Scheduled", "EOM" and "EOD". The misleading name makes callers and reviewers guess what they may pass. Please rename it so it reflects that it selects a mode. Behaviour must stay exactly the same.

Today `getInstance` compares its string argument against a series of literals. "true" returns `EOBDSelfInstance`, "false" returns `RTSelfInstance`, the empty string returns `RecSelfInstance`, and "EOW", "Scheduled", "EOM" and "EOD" each return their own lazily created `Global`. The summary comment already says matching is case-sensitive and that any other value returns null. The parameter name `isEOBD` is one leftover of an earlier boolean meaning, along with the "true"/"false" literals. I rename it to `mode` and leave every comparison, every instance field and the default value of "" untouched. I don't add an enum or change the "true"/"false" literals. That would be a cleaner design, but it would ripple into every caller and could change the null-on-unknown behaviour, and that goes beyond a readability fix.

This is a positional parameter in C#, so callers keep compiling unless one passes it by name as `isEOBD:`. I still need to search the project for that. The same clarity pass probably covers other files too, such as the vague `CAPIError2` counter and a redundant cast in a commission calculation. A test should pin each accepted string to a distinct singleton that is stable across repeated calls, and should check that an unrecognised or differently cased value still yields null.